Calling code in the knitting-element handling wants to ask a row, or a row's symbol id, directly whether it is a skip row, an execute-row overwrite or insert, a search, attribute or repeat row, an insert-mode-with-offset row, or a repeat-colour edge, in the natural member-call style. Today this does not compile: the row checks can only be called as static helpers, and the symbol checks do not accept a plain, non-nullable symbol id as the receiver. The checks should work in that style for both a row and a non-nullable symbol id, while existing callers keep working unchanged.

The static class already holds the knowledge of which symbols mark special knitting-element rows. For rows, IsExecuteRowOverwriteOrRowOverwriteRef, IsExecuteRowInsert and IsInsertModeWithRowOffset take an IRowData, return early when it is null, and otherwise look into the row's SymbolId needle data; IsInsertModeWithRowOffset, for example, checks whether that data contains SymbolId.ProSetACTIVE. For single symbols there are checks such as IsSkipRow, IsExecuteRowSymbol, IsSearchRow, IsAttributeRow, IsRepeatRow and IsRepeatColorEdgeSymbol that take a SymbolId?. Callers elsewhere in the knitting-element code use these as extensions on a row and on a row's plain SymbolId, and that is where things break.

For the row checks the cause is simple: they are not declared as extensions at all. Putting this on the IRowData parameter fixes it and keeps every existing static call valid. Because the null check stays, calling the extension on a null row still takes the same early-return path. For the symbol checks the problem is the receiver type. Even where the SymbolId? versions are probably extensions already, C# does not apply the implicit conversion from SymbolId to SymbolId? when binding an extension receiver, so calling someId.IsSkipRow() on a non-nullable value does not bind.

I could cast at every call site, or change the existing methods to take a non-nullable SymbolId. Casting everywhere is noisy and easy to forget. Changing the parameter type would break any caller that really passes a nullable id and relies on the null handling. So I add thin SymbolId overloads, one for each existing symbol check, and each one forwards to the nullable version. That keeps a single implementation of each rule.

The main trap is overload resolution inside those forwarders. A call like IsSkipRow(symId) with a SymbolId argument picks the exact SymbolId overload over the SymbolId? one, which would make each method call itself forever. Every forwarder therefore has to cast explicitly to SymbolId? before delegating. I also still need to check that no other extension with the same names exists for IRowData or SymbolId in imported namespaces. If one does, call sites could become ambiguous. Existing static calls that pass a nullable id should keep binding to the nullable overload.

A test should call each new overload on a few representative symbol ids and check that it returns exactly what the nullable version returns. That also guards against a forwarder that loops forever instead of returning. It should also call the three row checks in extension style: on a null row, to pin down the early return, and on a row whose symbol data contains or lacks the relevant symbol, such as ProSetACTIVE for IsInsertModeWithRowOffset.